The parse tree types, such as the syntax node, the parse node and the message code enum, sit in a namespace called just `b`. The code completion provider sits in one called `a`. These names say nothing. Every reference reads as `global::b.SyntaxNode` or `b.MessageCode`, which makes the editor commands and the completion code hard to follow and hard to search. I want these namespaces to have descriptive names, with every caller updated to match, so the code reads clearly. The project should build as before, and smart-begin indentation and completion should behave exactly as they do now.

In `BufferCommand`, the smart-begin path reaches the parse tree only through fully qualified `global::b.` names. It casts `buffer.Tree` to `global::b.SyntaxNode` and calls `Find` or `FindNodeAtLine`. It compares `NodeType` against `global::b.MessageCode._LocalName` and `global::b.MessageCode._Statement`. It casts to `global::b.ParseNode` to read `Operator` and check for `TokenCode.Dot`. Nothing here depends on the letter `b` beyond naming the types. The namespace is being renamed to `ParseTree` in the files that declare and use these types, so every qualifier here has to follow or this file will no longer compile.

I'm keeping the `global::` form and only swapping the namespace segment. I could add a using directive and shorten the names, but the method already mixes namespaces. It uses `SyntaxTree.TextPosition` and `TokenCode` next to the parse-tree types. A bare `SyntaxNode` or `MessageCode` could then clash or resolve to something unintended. Fully qualified names leave nothing ambiguous and keep this a pure rename. The completion partials take a similar approach: they write `ParseTree.` in front of `CodeDocument`, `SyntaxNode`, `QualifiedName`, `GenericArgumentsNode`, `SourcePosition`, `MessageCode` and `KeywordRegistry`, and their own namespace moves from `a` to `CodeCompletion`.

The behaviour has to stay identical. The smart-begin logic decides indentation in two ways. It takes an identifier whose grandparent is a `_LocalName`, looks at the previous sibling's token for a dotted name after a colon or semicolon, and chooses the expression's start line. It also scans forward, collecting a run of `_Statement` lines at or left of the target indent and stopping at the first non-statement line at or below it. None of these conditions, comparisons or enum members change, only the namespace that qualifies them. The odd enum members used elsewhere, such as `Value117`, `Value137` and the non-ASCII `MessageCode` cases, keep their names. Renaming them would be a separate job.

What else needs doing: every file that mentions `b.` or `a.` as a namespace must be updated, including the parts of the completion provider not touched yet. I should search for `global::b.` and for plain `b.` qualifiers across the project. I also want to check for anything that names these types by string, such as reflection, serialized type names, resources or configuration. A compiler will not catch those, and they would quietly break after the rename.

For verification, a clean build is the first gate, since any missed reference fails to compile. Beyond that, tests should pin down smart-begin indentation in the two cases. First, a dotted local name after a colon or semicolon takes its indent from that separator. Second, a run of statements below the caret sets where the inserted block ends. Completion should also still refuse inside string and char literals. If those pass unchanged, the rename has not altered behaviour.